HttpSetScore's single-score upload does not send its Scores parameter as JSON, so the server never gets a usable score list, and the nickname is not URL-encoded. The web tests cover neither this upload nor how often a refused nickname request is retried. Both gaps should be fixed and tested.

HttpSetScore builds an ArrayList holding one entry with the name and score. It then passes ja.ToString() both as the Scores parameter and into the string it signs. That gives the list's type name, not its contents. I will serialise the list with JsonMapper.ToJson in both places so the value sent and the value signed stay identical. I will also URL-encode the nickname in the query, because names like 煎饼 are Chinese. HttpSetScores already makes the test log show ["煎饼","30"]. So in WebTests I will call HttpSetScore.getMe().SetScore("煎饼", 40) after that and wait for ["煎饼","40"] in the log. That only appears if both the name and the JSON reach the fake server intact.

In the refused-nickname test, the current checks stop after the first retry. I want to fix the total. I count the occurrences of "获取名字错误" in the log and run until there are four: the first attempt plus three retries. Then I sleep, run "wait 0.5", and check that the count is still four. Without that waiting period, a fifth retry that comes late would go unnoticed.